When a record with tool online links is opened, the tool link text ends with an extra empty line after the last link. That blank line is clutter the user never typed, and it can come back as an empty entry when the record is saved. The list should end at the last link.

While reading the tool section, the loop over xmlList appends each onlink's trimmed InnerText followed by sKdelim. That means the last link always carries a trailing delimiter, and xmlClass.ToolLink ends in a line break. I want to keep the loop as it is, since it is simple and its delimiter-per-item pattern matches how keywords are joined elsewhere. Instead, I'll pass the finished string through fixStringCrLf, which drops empty lines, so nothing is left after the last link. A side effect is that an onlink whose text is empty is also dropped, which seems right. With no onlink, sDescript stays empty, and ToolLink should probably still come out empty, though I need to confirm what fixStringCrLf does with an empty string.

The save paths for keywords already skip blank parts after a split on sKdelim. Whether the path that writes ToolLink back to onlink elements does the same still needs a look. A test should load a tool with two links and check that ToolLink holds exactly those two with no trailing break, that the no-link case gives an empty value, and that a save-and-reload round trip writes no empty onlink.